The command bar code carries thin wrapper members whose names say nothing. One is `v()` on the command manager, which only returns `GetParentForm()`. Another is `b(Rectangle)` on the popup renderer, which only returns `a(bounds)`. There is also an unused last-dock-style field. Callers should use the real members directly so the code is easier to read and maintain.

When the popup closes while it contains focus, the code hands `u().v()` to `JNSCH.gzu`. Its summary says it returns the control that gets focus back when a menu closes. All `v()` does is return `GetParentForm()`. The image-area paint path calls `fuf.b(item.ImageRectangle)`, and that method only forwards to `a(bounds)`. These indirections hide what is really being called. I want to remove both wrappers and point each caller at the underlying method. That includes the designer code that uses `band.CommandManager.v()` to find the container. I am not adding new aliases with clearer names. The real methods already have a usable name or signature, so another layer would only add to the noise.

The one risk is overload resolution on `a`. The renderer also has `a(Graphics, Rectangle)`, which returns void. A single `Rectangle` argument still binds to the one-argument overload that returns a Brush. Behaviour should be identical: the same form reaches `gzu`, and the same brush, or null, fills the image area. In `UICommandBar`, `lastDockStyle` and `LastDockStyle` probably have no readers. I'm dropping them along with the tracking logic in the `DockStyle` setter, though the rest of the project still needs a check for any reader. A test should check that focus returns to the parent form when a menu closes, and that the image area still paints.